The queue status enums, ReviewStatus and ProcessingStatus, now live directly in UiPath.Core.Model, no longer in the Queues and Queues.Enums sub-namespaces. The queue item service still points at the old ReviewStatus location, so it no longer builds. Move it and its callers to the new namespace.

The service imports UiPath.Core.Model.Queues.Enums and spells out Core.Model.Queues.Enums.ReviewStatus in two places. One is the reviewStatus parameter of UpdateReviewStatusBulkAsync. The other is the check against RejectedForReprocessing, which decides whether items that saved successfully get resubmitted through ResubmitItemsAsync. The interface now declares Core.Model.ReviewStatus and Core.Model.ProcessingStatus, and the new queue DTOs import UiPath.Core.Model for these enums. So the service has to match the interface signature exactly, or it no longer implements it.

I'm keeping the fully qualified Core.Model.ReviewStatus instead of relying on the using directive. The longer name avoids any ambiguity with other ReviewStatus types that might be in scope. The old using becomes UiPath.Core.Model. That duplicates an import already at the top of the file, so it probably gives a compiler warning and could just be dropped. Nothing in the logic changes: the RejectedForReprocessing branch behaves as before. A test should confirm that a bulk review update with RejectedForReprocessing still resubmits only the items that saved, and that other statuses never do. Other users of the old namespaces still need a sweep.